Many tests open the menu signed in as Bob with a particular cloud save, and each repeats the same start-and-wait steps. The shared sign-in helper only accepts balances and language and always uses an empty save. Tests that need a prepared save therefore cannot use it. Sign-in setup should be written once, so tests stay short and consistent.

Today Game.SignedIn starts the game with Account("Bob", true, new CBPlayer(), cash, crystals) and then runs "frames 40". Several account tests, KillRewards in the battle tests, and the shop tests' local Owning helper all need Bob with a specific CBPlayer. So they call Game.Start with Game.Account themselves and then wait. Some wait "wait 1" and some "wait 1.5". I'll give SignedIn an optional trailing CBPlayer data parameter that falls back to new CBPlayer() when null. Callers can then pass balances and language positionally and the save by name. I'll also replace its settle step with "wait 1".

Putting data last keeps the existing SignedIn callers valid. Owning in the shop tests goes away. J10_CarRules drops its own leading "wait 1". The account tests that waited 1.5 seconds now rely on the helper's 1 second. I need to check that "(Enter account)", "Sucess change username", and the saved prefs and quality settings still land within that time, because that is what these assertions pin. Callers that used the old 40 frames also move to the time-based wait. In the battle tests, the local Logged helper becomes Times, probably so it reads clearly next to Game.Logged.